A driver whose experience is still below the cost of the first level shows up in the driver UI as fully levelled, at the last level with a full bar. A fresh or low-experience driver should show the first bracket with its partial progress, not the maximum.

The lookup walks the growth table for the driver's exp type and adds up each level's cost. At the first entry whose running total exceeds `Exp`, it sets `current` to the remainder and `ret` to `i - 1`. After the loop, `ret == -1` is read as "never matched", and the bar is pinned full at the last level's cost. The catch is that a match at index 0 also yields `ret = i - 1 = -1`. So any `Exp` below `element.Values[0]` matches correctly but then falls into the fallback, and it is overwritten as max level.

I'll track whether the loop broke out with its own boolean instead of overloading `ret`. Picking a different starting sentinel for `ret` would also work, but it depends on whatever `ret` is initialised to earlier, and it stays easy to break. A test should cover `Exp` of 0 and just under `Values[0]` (giving `ret` -1 and partial `current` against `Values[0]`), a mid-table value, and `Exp` at or beyond the total (full bar, last index).